In the product list, turning on "Only user-created products" does not narrow the list to the user's own entries. The maker's shipped products stay in it. The switch should leave only user-defined products, the way the tariff and company lists' switches already do.

The product list's GetModifiedProducts builds the visible list from the full product collection, wAHzYwdtQv. Its only filter is the search text: each term split on '*' or ' ' has to appear in at least one field, such as ProductName or ChipName. The "only user-created" flag (stored in q45z9q80f8, an unclear name) is never checked there. So the switch probably has no effect on what is shown. My fix is to add one more Where before the text filter. It passes everything when the flag is off and otherwise keeps only entries where IsUserDefined() is true. That matches what the task says the tariff and company switches do. I keep it as a separate predicate so it combines with the search terms instead of being mixed into them.

The existing ProductList_HandsBackTheChosenProduct test is the natural place to pin this. With all companies selected, both shipped modules SP-330P and SP-400M are listed. Turning ShowOnlyUserCreatedProducts on should empty the list, because those modules are the maker's and not user-created. Turning it back off should restore both before the test goes on to select SP-330P. I still need to check that setting the flag refreshes Products.